The player colour-cycling code stores its working colour values in variables whose names don't say what they hold. The forward cycle uses `Z_Color` and the reverse cycle uses `Zz_Color`. The names differ by one letter and give no hint that one is the candidate next colour and the other the candidate previous colour. That makes this already fiddly wrap-around logic harder to read and easy to mix up. I want these values to have clear, descriptive names. Colour selection must behave exactly as it does now, in both directions.

When a player cycles colour forward, the code copies `player[P].ChosenColorNbr` into `Z_Color`. If that value is below 4 it adds one. If slot 4 is then taken, it resets to 1. It then scans upward to 4 for a free entry in `UsedPlayerColor`. Otherwise it starts at 1 and scans. `ChangePlayersColorsReverse` does the mirror image with the local `Zz_Color`. It subtracts one, turns 0 into 4, and then also scans upward from there. The logic itself is not what this task is about. The problem is that `Z_Color` and `Zz_Color` say nothing about their role, and they look almost identical even though they move in opposite directions. I'll rename them to `nextColor` and `previousColor`, which match what each holds in its method.

`Z_Color` is a private field, and its declaration sits in another file of the class, so I have to rename that declaration as well. The code suggests an obvious alternative: make the forward value a local, like `Zz_Color` already is. From what I'm touching, it only seems to matter inside the forward-cycle method. I'll still keep it a field. I haven't confirmed that nothing else reads it, and changing its storage goes beyond a rename. Before building I'll search the whole project for any remaining `Z_Color` or `Zz_Color` references, including other parts of the class, so nothing is left pointing at the old names. `Zz_Color` is declared at the top of `ChangePlayersColorsReverse`, and every use in that method has to change with it.

A comment in the forward method mentions the variable by name. It says that when every slot from the forward value up to 4 is taken, the loop finds nothing and the player keeps their colour. That comment needs the new name too, or it will point at something that no longer exists. No comparison, bound or assignment changes: the `< 4` and `> 0` guards, the wrap to 1 or 4, and the `i < 5` loop limits all stay as they are.

Since this is meant to be a pure rename, the checks are a clean compile and unchanged behaviour. A test should pin a few cases to the same results as before in both directions. One is a player on colour 1 cycling backward while 4 is free or taken. Another is a player on colour 3 cycling forward when 4 is taken. A third is a player on 4 cycling forward. The test should also cover the case where every higher slot is occupied and the player keeps their current colour.